When a tag change such as deleting a tag cannot be written to disk, for example because the tag file's path is blocked, the edit is currently not saved reliably. On a failed save the user should see an error and be offered a retry. If they decline the retry, they should be able to choose another folder, and the current tags should be saved there so the work is not lost.

Saving happens as a side effect of edits like `ClassKeyword.deleteTag`. When the write to `tag.xml` in `Data.Folder` fails, there is probably no recovery path today, so the user's change can vanish. I want the save path to loop. On failure it shows an error titled "エラー" and then a retry prompt titled "保存の再試行". Retry tries the same location again. Cancel falls back to a folder picker, and the data is written into the chosen folder. Prompting first keeps the original folder as the default, so a transient lock can clear without the user having to relocate anything.

To pin this down, a test replaces `tag.xml` with a directory so every write to that path fails. It answers OK, Retry, OK, Cancel, and then picks an `other` folder. It asserts that the first four dialog titles alternate error and retry. It also checks that loading `other` yields only tag 1, which confirms the deletion of tag 2 is what gets persisted. The blocking directory and `other` are removed in a Finally block so a failing test doesn't leave later tests broken.